When loading a field into the field editor throws partway through, the editor still gets switched back on, so users can end up editing a half-loaded field. Also, changing the direction combo box while no field is loaded, or with nothing selected, throws a null reference.

Right now `this.Enabled = true` sits in the finally block of the load routine. Every path re-enables the control, including one where an exception cut the load short. The other finally work still belongs there: resetting `ignoreSelectedIndexChangedEvents` and calling `ResumeLayout`. Enabling does not, so I move it to the end of the try body. There it runs only after a successful load. The early `return` branch already calls `ResumeLayout` and leaves the try before that point, so that path no longer re-enables the control either. I still need to confirm that this is what that branch intends.

In `cb_Direction_SelectedIndexChanged`, the handler reads `currentEditField.isDirection` without a null check. The event can fire while the combo box is being cleared or repopulated, when no field is current or `SelectedItem` is null. So I guard all three conditions before going further. A test should check that a throwing load leaves the control disabled, and that the handler with a null field or null selection does nothing and does not throw.